The message reporter keeps every reported message in one collection: warnings, info entries and log-derived notices as well as errors. That collection is the backing store for the public message list, and it is added to, removed from and cleared. Yet the field is named as if it held only errors, so anyone reading the service is misled about what the ribbon shows and when it hides. Please give the collection a name that matches what it holds. Nothing the service does, including what is logged or displayed, should change.

The service holds one ObservableCollection<IMessage> named _errors. Everything goes into it. A reported message is always added, and the comment says so, whether or not it was written to the log. The logging path also adds a new SimpleMessage when ShouldReportLogMessage agrees, and its level comes from GetErrorLevel, so it is not always an error. The same field backs the messages property. It is trimmed by the remove method, which hides the ribbon when Count reaches zero, and emptied by ClearMessages. The name _errors does not describe any of that, and it invites the wrong idea that non-error messages go somewhere else.

I'm renaming the field to _messages, which matches both the property it backs and ClearMessages. This is a private rename only. I'm keeping the type, the single instance built in the constructor, and every call site's logic exactly as they are. I considered splitting errors from other messages into separate collections, since the old name almost suggests it. I'm not doing that because consumers bind to one list, and the ribbon's show/hide rule depends on a single count. I'm also leaving GetErrorLevel alone. It names a level concept, not this field, and changing it would widen the scope.

Because the field is private, nothing outside the class should break. Reflection or serialization that uses the field name would still need a check. The ribbon rule must stay as it is: removing a message that isn't in the collection still runs the count check. A test should confirm that report adds to the exposed collection and shows the ribbon, and that removing the last item or clearing hides it. It should also confirm that a log call passing ShouldReportLogMessage adds an entry while one that fails it doesn't.